The FensaTec CRM integration, along with the rest of the site, no longer builds against the current Sage web services framework. It still uses ERP change types and namespaces that the framework does not appear to provide any more. Price lookups and order-line value calculations requested from the CRM have to compile and behave as before, so the CRM can keep getting prices and line totals.

In FensaTecIntegration, the price lookup builds two ERPData bags, a request and a response, with ERPChangeTypeEnum.NA. The order-line calculation builds its own bag the same way and fills it with the lowercase keys that CalculateValues reads. Elsewhere the code uses Updated, New and Create. NA probably no longer exists in the enum. The other files point to Read and ChangeCreateUpdate as the remaining members. The file also imports Sage.Accounting.Commercials, which is probably gone, while the order-creation types now seem to live in Sage.Web.Services.OrderProcessing.OrderCreation.

These bags only carry query inputs and results and never describe a change to persist, so Read fits them better than ChangeCreateUpdate. ChangeCreateUpdate is what the converters that send real data now use. I leave the keys and values in the DataList as they are. Across the project I also drop stale usings, such as the Logging and BusinessLogic framework namespaces and the CardProcessing ones. I add aliases like LineType where names are now ambiguous, and I switch the change-type checks to ChangeCreateUpdate. The "orders" transaction type string also changes case. A test should call the price service and the order-line calculation and check that the returned values are unchanged. Whether anything downstream looks at ChangeType on these bags still needs a look.